The ObjectiveType enum members have inconsistent, legacy names (mixed casing, odd prefixes such as TargetBK, Nil, DEED_RAT, D_TheVranCamp). They are being renamed to one lowercase scheme. This deed view's switches still use the old names and must compile and behave the same afterward.

In this view, three switches on m_DeedID treat ObjectiveType.TargetBK and ObjectiveType.Nil as the "nothing to show" cases. For those two cases, the first switch does nothing. The second hides the optional labels but leaves the name label's earlier text in place. The third shows m_HiddenPanel and hides m_RevealedPanel. Every other deed goes to the default branch. The enum is probably being renamed across the project: the deed models now return names like deed_rats, deed_vrancamp and deed_glaucus. Once that lands, the old members no longer exist and these case labels won't compile. The renamed placeholder members are probably all and none, so I map TargetBK to all and Nil to none.

I only change the names. Each branch's behaviour stays as it is. I won't add a separate "is placeholder" helper here, because the three switches have different bodies and a plain rename keeps this change small. I still need to check that all and none really are the renamed forms of TargetBK and Nil, and not new members with different values. Serialized assets probably store the enum as an int, so the underlying values must not shift. Other switches and usages elsewhere in the project also need updating.

A test should check that a view set to all or none hides the stars and the optional labels while keeping the name text, and that a normal deed still reaches the default path.